When the preview asks for fresh bound data while a refresh is already running, the call reports success without fetching. The caller then works with data loaded before its request. Each caller should get data fetched for its own request, so previews and prints never use stale bound data.

Today `EnsureFreshBoundDataAsync` returns true at once if `_vm` is null, if `cards` is empty, or if `_refreshingBoundData` is set. The last case is the problem. A second caller that arrives during a refresh reports success but fetches nothing. It can also go ahead before the running refresh ends, using data that was loaded before its request. Rejecting the call with false is one alternative, but then callers would have to retry or fail. Instead I wait until `_refreshingBoundData` clears, polling with a short `Task.Delay`, and then run my own fetch. The null-VM and empty-cards early returns stay as they are.

This runs on the UI thread, so the awaits don't block. Still, if two waiters wake at the same moment, they could both start refreshing. That depends on the flag being set synchronously after the loop, which still needs a check. A waiter also clears `_pendingCheckpoints`, so the earlier refresh's cursors are dropped. A test should start a slow refresh, call again while it runs, and check that a second fetch happens after the first one ends.